Mapping a database row into an AckMef error model fails whenever a numeric ID column or the ADDDTE/UPDDTE date column holds a database NULL. The string fields cope with NULLs, but the integer and date conversions throw, so the rest of the record is not filled in reliably. Rows with missing IDs or dates should load cleanly, with a default value in place of NULL. The same problem and fix apply to the other table mappers in this layer.

Right now the row mapper hands raw cells straight to Convert.ToInt32 for ACKMEFERRORSID, ACKMEFID, RETURNID and ERRORID, and to Convert.ToDateTime for ADDDTE and UPDDTE. When a cell is DBNull.Value, those conversions throw, because DBNull does not convert to a number or a date. Convert.ToString already turns DBNull into an empty string, which is why the text columns never break. The throw lands inside the try block, so the model probably comes back only partly filled, or the whole read fails, depending on what the catch does.

My plan is to route each non-string cell through a small DbValue helper that returns null for DBNull and returns any other value unchanged. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so a NULL becomes a default value with no exception. I still need to check whether DbValue already sits on the shared base class. If it doesn't, I'll add it there so every table mapper, including the alerts, AckMef, bank and return-status mappers, uses the same helper. I'm choosing this over making the model properties nullable, because changing the property types would spread into every caller of these models. The cost is that NULL can't be told apart from a real 0 or MinValue. The string mappings stay as they are. A test should feed a row with DBNull in ERRORID, ADDDTE and UPDDTE and check that mapping succeeds, that those fields come back as 0 and MinValue, and that the other columns are still filled.